When an InfoStore commit fails, the error translation can itself crash with a null reference. This happens if the server's abuse exception carries no supplementary error info, and it hides the real commit failure from the caller. The failure should still be reported as a normal exception, with batch error details added only when they are present.

The code casts Cause to oca_abuse and reads supplErrInfo into an Any. It then calls any.type().kind().value_Renamed() to test for kind 15, and checks that the type is equivalent to BatchErrorHelper.type(), before extracting a BatchError. Later, when the first message is of type mt_id with no strings and msgId equal to IDS_ERR_I_COMMIT, it calls BatchErrorHelper.extract(any) again. Neither path guards against supplErrInfo being null. A server that sends an abuse without supplementary info therefore throws a NullReferenceException in either spot, and the original error is lost.

The fix I'm making is a null check on any at the front of both conditions. A null then just skips the batch-error branch, and whatever handling follows those blocks runs instead. I'm not adding a type check to the second branch. That would change behaviour for non-null values, and this fix is only about the missing data. A test should pin down two cases: an oca_abuse with null supplErrInfo, and an IDS_ERR_I_COMMIT message with null supplErrInfo. Each should produce an exception without crashing, and the existing case with a BatchError should still extract its failure codes.